In the overpayment-for-past-periods screen, the totals nodes for in-depth dispensarization (PereplProshPer_Vsego_vn_disp_ot and _dt) and for the onsov_profp totals (PereplProshPer_Vsego_onsov_profp_ot and _dt) only get their type and subtype codes when one particular insurer is selected in comboBox1. For any other insurer they are left uncoded, so their data cannot be picked up correctly. These nodes should map to the same codes no matter which insurer is chosen, as the neighbouring totals nodes already do.

Right now the handler sets VidId and PodVidId from treeView1.SelectedNode.Name in a long run of checks. Most totals nodes map unconditionally: ds_disp, dpo_disp, disp and ovn_profp, for example. The vn_disp totals (VidId 1 or 2 with PodVidId 9) and the onsov_profp totals (VidId 1 or 2 with PodVidId 23) are different. They also require comboBox1.Text to equal one specific branch name. The comments say that for every other insurer these nodes keep 0/0. The gate depends on the insurer rather than on the data, so selecting any other insurer quietly produces unusable codes for these four nodes.

The fix is to drop the comboBox1.Text condition and map these nodes purely by node name, in the same style as their siblings. The onsov_profp pair sits inside a nested block under the insurer check, so it needs to become two flat checks. The comments that describe the single-insurer behaviour have to go as well, because they would become false. I am not replacing the hard-coded name with a list of allowed insurers. Nothing about these codes actually depends on the insurer, and a list would just repeat the problem for the next insurer added. The same gating exists in the Uderj-side forms under various variable names (vidpom/podvidpom, vp/pvp), and those need the same change so all screens behave alike. Other handlers with such checks probably need a look too.

A test should select each of the four nodes with several different comboBox1 values, including an empty one. It should confirm the results are 1/9, 2/9, 1/23 and 2/23 in every case. It should also check that unrelated nodes such as ovn_profp still come out with PodVidId 19.